The WorkStep transport class in the Transport namespace no longer compiles now that the project has its own namespace called Data. Its data-set helpers (ToDataSet, FromDataSet, CreateDataset and the property-bag and preview-bag builders) write types as Data.DataSet, Data.DataRow, Data.DataView and so on. Those names now probably resolve to the project's Data namespace instead of the framework's System.Data. I want these helpers to build again and to keep pointing at the ADO.NET types they always meant, with no change to how they behave. The build is blocked until this is fixed.

Today every ADO.NET type in this class except ToPreviewBag's parameter is written with a partial prefix. ToDataSet returns Data.DataSet and declares its rows as Data.DataRow. FromDataSet takes a Data.DataSet and walks a New Data.DataView. CreateDataset builds New Data.DataSet and sets PrimaryKey to a New Data.DataColumn array. The bag builders declare Data.DataRowView and Data.DataView. That form only works while the nearest thing called Data is System.Data, reached through an Imports System or the project-level imports.

The project now has a namespace named Data for its data-access classes, the ones with SaveAllConfigFile and GetConfigFileOBJ, probably under the same root namespace. When Visual Basic looks up a partly qualified name like Data.DataSet, it goes outward from the current namespace, and it reaches the project's Data before it reaches the imported System. So these names most likely now bind to the project namespace, which has no DataSet, DataRow, DataRowView, DataView or DataColumn, and the build fails. ToPreviewBag already declares its parameter as System.Data.DataSet, so the class has been inconsistent all along. Only the spots that used the short form break.

The fix I want is to write System.Data in full at each of those places. That matches the style ToPreviewBag already uses. It also keeps each use readable on its own, without the reader having to know which Data is meant. I could add an import alias at the top of the file instead, or reach for Global.System.Data to guard against a future namespace called System. An alias would work, but it would add a second way of naming the same types in one file. Global is stronger than I need, because nothing in the project is named System as far as I know. Full qualification is the smallest change that clears up the ambiguity and matches what is already there.

Behaviour must not change. The column types are given as strings to Type.GetType, for example "System.Int32", and those go through reflection rather than name binding, so they are not affected. The table name "WorkStep", the column names, the IDWorkStep primary key, and the Try/Catch paths returning False or Nothing all stay as they are. The only thing that changes is which type each name compiles to, and that is the same type the code always meant to use.

The same clash is hitting other files, and they need the same kind of fix. The Settings class's LoadTab takes a Data.SqlClient.SqlDataReader and needs it written under System.Data. In the new Data namespace and in GlobalTypesDB, names like ConfigFile and GlobalTypes need a Transport qualifier so they bind to the transport classes and not to anything nearby with the same name. Security's AllowAccess needs Overloads, probably because another AllowAccess signature now sits beside it. I should also search the whole project for any other bare Data.-prefixed type, since each one will fail the same way.

For tests, the first check is that the project builds. After that I want a round trip through ToDataSet and FromDataSet to give back the same WorkStep values. CreateDataset should produce a "WorkStep" table with its columns and IDWorkStep as the primary key. ToPropertyBag, ToPreviewBag and the hashtable builder should still fill their bags from a given row. A null data set should still return the empty or default result it returns today.